The drag detection code for practice mode is hard to follow because two of its variables have meaningless names. A boolean field called `temp` controls whether the practice-mode drag timing loop keeps running, and `GetSwipeSpeed` returns a local called `seVal`. Anyone reading the gesture handler or `TimeTester` has to trace usages to work out what `temp` means, and a comment even has to explain that clearing `temp` ends the loop. The wanted outcome is that both names say what they hold, with no change at all to swipe speed values or to practice drag timing behaviour.

Right now `temp` is a private bool on `DragDetector`. `TimeTester` sets it to true when it starts. The coroutine then loops each frame, adding to `time` and counting moves of more than 300 units between `lastTouchPos` and `currentTouchPos`. It breaks once `temp` is false, and after that it calls `PracticeModeManager.instance.OnDragOver(time, counter)`. The gesture handler sets `temp` to false in two places: in the branch that calls `onUserSwipe` and `ResetTouch`, and in the branch where the phase is Ended in PRACTICE match mode. So the flag really means "a practice drag is currently being timed". `isTimingDrag` says exactly that. In `GetSwipeSpeed`, `seVal` holds the result of `Mathf.Lerp(1, 10, distance / time / divisor)`, with 8000 as the divisor when swipe is on and 2800 otherwise. `swipeSpeed` matches the method name.

This is purely a rename. I'm not restructuring the coroutine, for example by stopping it through a stored Coroutine handle, because that would change timing semantics. As it stands, the check comes after counting, so movement in the final frame still counts, and I want to keep that. The comment in the Ended/PRACTICE branch names the flag, so it has to be updated to the new name. Otherwise it would point at something that no longer exists. The field is private and the local is method-scoped, so nothing outside this class should break. Still, I'll search the project for any string-based or reflection access to `temp`, because Unity serialization doesn't apply to a private non-serialized bool.

I need to update every assignment and the loop check together. A missed site would either fail to compile or leave a stale field name. No behaviour should change. A check worth having is that a practice drag still reports the same time and counter to `OnDragOver`. It should end on both the swipe path and the Ended/PRACTICE path. `GetSwipeSpeed` should still return 5.5 at 4000 px/s with swipe on, as the existing comment describes.